The hub's own parameter channel is written as the bare number 65535 wherever it is used. This happens in the view model (the "Bs" reset sequence and the version/MAC read) and in the view that imports settings (the serial "S"). A reader can't tell what the number means. The code should refer to this channel by one shared, self-explaining name, with no change in behaviour.

Right now the view model passes the literal 65535 to GetLong and UpdateDouble for "Bs". It also assigns 65535 to the ushort channelIndex before SetVersion and SetMac. The view does the same for "S" when it imports a settings file. Comments next to the view model's calls explain that 65535 is the hub's own channel. Those comments are the only thing giving the number meaning, and every call site repeats the value on its own. I want one named constant on HostDevice, COMMON, that every site uses.

I prefer a constant on HostDevice over a local const in each class, because the channel belongs to the device model and not to any one view. The value must stay 65535, and its type has to convert implicitly to ushort so the channelIndex assignment still compiles. A ushort or compatible const does that. The observable behaviour doesn't change, so a test only needs to show that HostDevice.COMMON equals 65535. The existing flows should then behave as before: "Bs" is skipped when it is 0, otherwise it is written as 0 and then 1, and the serial is kept on import. Other places that still use the bare 65535 probably need a look too.